The UIFactory layout helpers take long named parameters: flexibleWidth and flexibleHeight on Size, childAlignment and childForceWidth/childForceHeight on the box helpers. These names are wordy and noisy at every call site, and the screens are cluttered with them. I want shorter, consistent parameter names across UIFactory. Every screen needs updating so that it still builds and lays out exactly as before.

This screen sizes two containers, Main and Text, with UIFactory.Size, passing flexibleWidth: 1 and flexibleHeight: 1 so they soak up spare space inside their HBox and VBox parents. UIFactory is being changed so that Size takes width, height, flexWidth and flexHeight, and the box helpers take align, expandWidth and expandHeight. After that, these named arguments no longer match any parameter and the file stops compiling. The fix here is only to rename both calls to flexWidth: 1 and flexHeight: 1. The values stay the same, so the layout should too.

I'm renaming the parameters rather than adding overloads or keeping the old names as aliases. Two sets of names would leave the helpers more confusing than they are now. The VBox and HBox calls in this file pass their arguments by position, so they don't need to change, and the call order has to stay the same for that to keep working. minWidth and minHeight keep their names. Other screens that pass preferredWidth or childAlignment by name, such as Credits, Controls and Settings, need the same renames. I should also search the project for any callers I might miss. A compile is the main check. Beyond that, a quick look that the detail view's art and text columns still stretch as before would confirm nothing shifted.